The generated bridge methods name the identifier read from an object's handle `connectionId`, even though it identifies the target object and also keys its cache lookup, not just a connection. That misleads anyone reading or extending the bridge. The generated code should name it for what it is, the same way in every generated bridge method, with no change in behaviour.

Each bridge method reads one `Identifier` from the incoming `this...Ptr` handle via `Transfer.GetIdentifierByIdentifierPtr`. It passes that identifier to `Transfer.GetSessionBy` to find the session and to `Transfer.GetFromCache<T>` to fetch the target object. Calling it `connectionId` suggests it only identifies a connection. That is probably why a neighbouring comment has to explain that the same identifier keys both lookups. I'll rename it `thisIdentifier`, matching the `this...Ptr` / `this...` naming already used for the target. Calling it `sessionId` would mislead the same way, just in the other direction.

In this file that covers the getter and setter for `ICodeableApiObject.Code`, but these are generated classes and the same pattern repeats across many of them, so the rename belongs in the generator template and everything gets regenerated. Comments that mention `connectionId`, such as the one about resolving the destination reference in the catalog bridge, need to follow along. Identifiers resolved from other handles, like subjects and destination references, stay as they are. Nothing should change at runtime. The check is that the bridge still compiles and the existing bridge tests behave the same.